The touch-input part of TownManager does not agree with the names the rest of the town code now uses, so it no longer compiles. OnTouchDown, OnTouchUp and SelectPlayer check for a PlayingMode value and a building move-state enum that are no longer used elsewhere. They also read the UI-regulation flag through `base`. Touch handling should behave as before: only in the player's own home mode, and only when the targeted building is not being moved. Until this file matches, the town scene cannot be built, and tapping buildings and characters cannot work.

OnTouchDown and OnTouchUp both start with the same guard. They return early when IsRegulateUI is set, which they read through `base`. They skip work unless NowPlayingMode equals PlayingMode.Town, and SelectPlayer makes the character Greet in that case. They also stop if the building from GetTargetBuilding has a MoveStateMode other than Building.MOVE_STATE_MODE.Normal. The other TownManager partials and TownCharacter now compare against PlayingMode.MyHome, and a building check in another TownManager partial compares against Building.MoveMode.None. This file still uses Town and MOVE_STATE_MODE.Normal, which is probably why it breaks against the current enum definitions.

The fix is to bring this file onto the same vocabulary. "Town" here means the player's own home screen, where the carpenter and main menus live, so it maps to PlayingMode.MyHome. "Normal" means the building is not being moved, so it maps to MoveMode.None. I am not adding aliases or a second enum, because that would keep two names for one state and invite exactly this drift again. I also switch `base.IsRegulateUI` to `this.IsRegulateUI`. The property resolves the same way, but `this` fits how the rest of the class reads. I still need to confirm that IsRegulateUI is reachable from TownManager after the Singleton changes.

The conditions keep the same shape; only the names change. The early returns for non-home modes stay. The Greet fallback in SelectPlayer still fires in any mode other than MyHome. The first movement check is inverted on purpose: it sets flag when the building is in MoveMode.None, while the later checks bail out when the building is not. Both senses carry over unchanged. A null target building still passes through every check.

Other partials of TownManager, and anything else still using the old enum members, need a sweep, probably with a search for PlayingMode.Town and MOVE_STATE_MODE. A test should pin down three things in MyHome mode: a tap on a character with no moving building selects it, and a tap during a building move is ignored. Outside MyHome, tapping a character only greets.